The safety and interlock code in the station's external I/O class reads the hardware directly through raw EC8001 digital-input numbers: 2 for the e-stop wait, 6 for the light curtain, 20 and 21 for the left and right doors. This makes the logic hard to read and ties it to the card's wiring. The checks should use named, meaningful inputs so the logic is clear and can be exercised without depending on raw channel numbers.

Right now the power-off loop spins on `!EC8001.GetDI(2)`. The sensor watcher raises and clears alarms for "光栅被遮挡！", "左安全门被打开！" and "右安全门被打开！" based on `EC8001.GetDI(6)`, `GetDI(20)` and `GetDI(21)`. The valve moves also block on `!EC8001.GetDI(6)` while forcing `SetRightValve` or `SetDownValve` false. The same input numbers are repeated across unrelated methods, so any rewiring means hunting for magic numbers. The class already exposes named outputs such as `SetPowerOn` and the valve setters. The matching approach is to read through named properties, `GetBtnEStop`, `GetSafetySensor`, `GetSafetyDoor1` and `GetSafetyDoor2`, rather than scatter more constants.

Each getter has to return the same value the raw call does today. I'm not inverting anything, so the alarm polarity and loop conditions stay exactly as they are. I still need to check that those properties exist and map to 2, 6, 20 and 21. Tests are moving the same way: the job test now sets `station.External.SetPowerOn` instead of `EC8001.SetDO(1, 17, true)`. A test should pin down that a blocked curtain or an open door still raises its alarm, and that the valve loops hold while the sensor reads false.